The 3D plot code in the ApwnApplication module is full of casts that do nothing. One method upcasts the resolved plot host to the type it already satisfies. The ribbon-state capture re-casts each checkbox's IsChecked to the nullable bool it already is. FindPairIdexes wraps an integer literal in an int cast. These casts clutter the code, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion matters. The code should read plainly, with identical runtime behaviour. This is part of the same tidy-up being done across the other plot hosts.

Right now the factory method resolves an Apwn3DPlotHost from the container, calls InitializeScreen on it, and returns it through an `as ScreenContentControl`. The method presumably returns ScreenContentControl, and the host probably derives from it, so the upcast is implicit and the `as` adds nothing. If the host did not derive from that type, an implicit return would fail to compile. So the compiler itself confirms that dropping the cast is safe.

The largest group is in the ribbon-state capture. Each checkbox flag, bfCSetLimitX/Y/Z, bfCTitle, bfCLegend and bfCAutoupdate, is read as `(cb.IsChecked as System.Nullable<System.Boolean>).Value`. IsChecked on a WPF-style checkbox is already bool?, so the `as` is an identity conversion, and `.Value` then unwraps it. Writing `IsChecked.Value` directly gives exactly the same result. That includes the case where IsChecked is null: `.Value` throws in both forms.

That null behaviour is the edge case to be honest about. I am not changing it here. This is a pure readability pass, and swapping in GetValueOrDefault would quietly alter behaviour if any of these checkboxes can ever be indeterminate. Whether they can is worth a separate look at the ribbon definition. I'll leave the stray double semicolon after the bfCLegend line alone too. It is harmless, and touching it adds noise.

The `(int)(-99999)` in FindPairIdexes is a literal that is already an int. The cast goes, and firsterr keeps its value. It is still assigned to both iIndx1 and iIndx2 as the "not found" sentinel, so any caller comparing against that value is unaffected.

I considered a broader cleanup of this file, such as replacing the string concatenation into sAllPlotRibbonValues or restructuring the ribbon capture. I'm keeping strictly to casts so the change stays trivially reviewable as behaviour-preserving. The companion changes in the other hosts follow the same rule: a `(Boolean)` on GetValueOrDefault, `(string)` on XmlAttribute.Value, and `(int)` on an index. Some of those, like dropping `(long)` before y1_start inside a short cast, can shift the intermediate arithmetic type. Each needs its own check that the operand types make the result identical. Nothing of that kind arises in this file, where every removed cast is a true no-op.

For verification, the main check is that the project builds with the redundant-cast warnings gone and no new ones. Behaviourally, a test should pin down the serialized ribbon string. With a known set of checkbox states and axis limits, sAllPlotRibbonValues should come out the same as it does today, in the same order and formatting. FindPairIdexes should still report -99999 in both indexes when no pair is found. A quick check that the resolved 3D plot screen is still returned and initialized would cover the factory method.